The monster dead-time message class carries an odd extra segment in its name: it is called obretix_wwjjdg_wwS_MONSTER_DEAD_TIME. Sibling message classes use the plain form, such as obretix_wwS_SYN_PLAYER_BACKPACK. The mismatch makes the type hard to find and awkward to reference, and code written against the expected name does not resolve. The class should be reachable as obretix_wwS_MONSTER_DEAD_TIME. Its parser, copy, equality and merge behaviour should stay as they are. Several other message classes have the same stray segment and need the same cleanup.

Today this is a sealed message class that implements pb::IMessage of itself. It has a static MessageParser built from the parameterless constructor and exposed through Parser. Its copy constructor clones bossDeadTimeList_, so edits to the copy's entries leave the original alone. Clone wraps that constructor, and there are typed Equals and MergeFrom overloads plus an Equals(object) override that casts with "as". The behaviour is fine. The problem is the identifier: the "jjdg_ww" segment in the middle of obretix_wwjjdg_wwS_MONSTER_DEAD_TIME does not match the naming of the neighbouring messages. Why it is there is unclear, but it is clearly not the name anyone expects to write.

The fix is a rename to obretix_wwS_MONSTER_DEAD_TIME everywhere the type names itself. That covers the class declaration and its IMessage generic argument, the _parser field type and the lambda that constructs instances, and the Parser property. It also covers both constructors, Clone's return type and body, the cast in Equals(object), and the parameter types of Equals and MergeFrom. I considered keeping the old name and adding a friendlier handle next to it, but neither option the code suggests works. The class is sealed, so I can't subclass it under the new name. A using-alias only changes what one file sees, not the public type name that other assemblies and reflection report. The self-referential generics also mean a partial rename won't compile, so every occurrence has to move together.

The message body itself stays untouched. The field number constant for bossDeadTimeList, the repeated field, the Descriptor getter and the serialization code keep their logic. Renaming a CLR type changes nothing on the wire. Only the C# name moves; the descriptor still comes from the file descriptor by position.

Other code has to follow. The reflection class that registers GeneratedClrTypeInfo entries for this file probably names this type via typeof and its Parser. That entry needs the new name, just as the backpack registrations elsewhere move from obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_PART and _DELETE to the plain forms. Handlers, dispatch tables or message-id maps that mention the old name still need a look across the project. The same stray segment appears on other classes too, such as S_SYNjjdg_wwC_RELEASE_SKILL and obretix_wwjjdg_wwC_INLAY_STAR_PRECIOUS_REPLACE, so I'm doing those in the same sweep to keep the naming consistent. A search for "jjdg_ww" afterwards should show whether anything was missed.

A test should confirm the round trip still works. It should parse bytes through obretix_wwS_MONSTER_DEAD_TIME.Parser and get equal content back, and check that Clone produces an equal object whose list edits don't leak back to the original. MergeFrom should append list entries, and Equals(object) should return false for null or for an instance of a different type. A reflection check that the registered type info for this descriptor position resolves to the renamed class would catch a missed registration. Comparing serialized bytes from before and after the rename would pin down that the wire format did not move.